The card-writing routines report success even when nothing was written. If no reader device is open, or a beep, key load, authentication or block write fails, writeCard and WriteCard4Money still return true. The third routine carries on through every later section after an earlier one fails. Callers need a true result only when the card was actually written, so they can tell the operator and retry.

Right now writeCard and WriteCard4Money start with st set to 0. They only call the reader functions (dc_beep, then the load-key and write steps) when IcDev is greater than 0, and they always end by returning true. That means a missing device looks like success, and so does any failing reader status. The third routine writes four sections in turn: one before the card number, then the card number, the card name and the card type, the last three each starting with dc_load_key(IcDev, 0, n, nkey). After each section it moves on no matter what st holds, so a failed step is overwritten by the next dc_load_key result and lost.

My plan is to start st at -1, so the no-device path gives failure. Both methods will then return st == 0, which reports the status of the last reader call. In the sectioned routine I'll add a check after each region that returns false when st is non-zero, so the first failure stops the sequence and the card is not left half-written with later sections on it. I'm not changing the nested flow inside each region; the final st already holds the failing status. Callers that ignored the result will probably now see false, and that needs a look. Tests should cover IcDev <= 0 returning false, a failing stubbed step returning false without later writes, and full success returning true.